The client uses the `SignatureMode` enum to tag and filter credentials, for example to pick out Office 365 Modern ones. That enum describes signing, not credential kinds, so the credential code reads wrong and is tied to an unrelated type. Credential typing should use a dedicated credential-type enum everywhere in the client.

This profile editor fills its credential combo box by taking everything from `CredentialsGet()` and keeping items whose `Type` equals `SignatureMode.Office365_Modern`. Its credential-manager button opens `CredentialManagerDialog.ShowDialog` with that same value as the filter. Across the client, credential kinds are modelled through `SignatureMode`. The cause is that `Credential.Type` and the dialog's `filteredCredentialType` parameter are declared with that enum, and every caller follows them. Now that a `RalviRio.Common.Types.CredentialType` exists with `None`, `Office365_Modern` and `SignedEnvelope`, I'm moving every call site to it. I'm not adding casts at each call site, because casts would hide any mismatch.

This change has to happen together with the others. The dialog's signature, its default of `None`, its display-string and new-credential switches, and the Office 365 credentials dialog's type check all switch in the same pass, along with the Microsoft 365 import/export editors and the admin tools. `Credential.Type` itself probably changes in shared code, and that still needs a look. Schedule code moves from `ScheduleType` to `ScheduleKind` in the same effort. A test should pin down two things: filtering by `Office365_Modern` still returns only those credentials, and the dialog with the default filter still shows all credentials.